The update-check page has an internal static predicate that exists only so a unit test can call it. We are dropping that narrow test along with other ones like it. The page should make exactly the same "is this an update?" decision, without a member kept only for tests.

Today `CheckForUpdates` waits 3000 ms after the query returns, then calls `IsUpdate(swVersion, currVersionCode)`. That helper returns true only when the offered version is non-null, its `ResultCode` is 0 and its `VersionCode` is strictly greater than the installed code. The page is probably its only caller apart from the test that drives it directly. I could make it private instead, but it would still be an extra member used once. Writing the condition where it is used reads just as clearly and leaves nothing that only tests reach.

The condition has to stay exactly the same. The null check must come first so that a missing reply short-circuits. The comparison stays strictly greater-than, so an equal version code is not offered. A reply the server never answered (ResultCode other than 0) still shows no update.

The test `AnUpdateIsOfferedOnlyForAHigherVersionCodeTheServerAnswered` calls the helper, so it has to go, or the test project will not compile. Coverage of the version check then probably rests on the existing test that reads the server's answer (ResultCode 0, VersionCode 24).